In the Facebook friends browser, pressing "previous" on the first page when the player has no friends moves to a page before the first one. The browser should stay on page 0 with its page text unchanged. Separately, closing the browser leaks its friend picture textures and grey-out texture.

PrevPage wraps from page 0 to iNumberOfPages - 1. With no friends, iNumberOfPages is probably 0, so the wrap sends GoToPage a page index of -1. The fix is to clamp the target with Mathf.Max(iNumberOfPages - 1, 0). That way an empty browser stays on page 0, and the wrap still works normally whenever at least one page exists. I prefer clamping at this call site over adding a guard inside GoToPage, because it keeps the fix local to the wrap. GoToPage's own handling of bad indices still needs a look. A test should boot, build a browser with no friends, click the prev button, and assert that GetPage() is 0 and that pPageText is unchanged.

While in this class, the teardown nulls pFriendPictures[i] and pGreyOutTexture without destroying them. Nulling a Unity texture reference does not free it, so I destroy each picture and the grey-out texture with UnityEngine.Object.Destroy before clearing the references.